The game-state machine is driven by bare integers like 12, 14 and 15 scattered across systems and views. Nobody can tell which stage a number means, and mistyping one silently breaks transitions. The state values should have readable, shared names so the flow can be followed and changed safely.

Right now OutSystem only reacts when the game state equals 12. It writes 15 into the first entity that has State1 and then breaks out of the loop. At the end it moves the context to state 14. OutSortSystem, OutMsgSystem, PengOutSystem, TouchSelfMsgSystem and CardView hold matching literals, and those have to agree exactly or a stage is never picked up. So the fix is not local to OutSystem. Every producer and consumer of a given value has to switch together to one named definition. I'm putting these in ConstData, for example GAME_STATE_OUT_WAIT for 12, GAME_STATE_OUT_SORT for 14 and GAME_STATE_CHECK_OUT_MSG for 15.

This is a pure rename, so behaviour must stay identical. I'll check that each constant's value equals the literal it replaces. State and State1 share the same numbering, which is why I'm using the same constants for both. A regression test should confirm that the sequence 12 → 14 → 15 → 16 → 10 is unchanged when a tile is played.